When a player at a point-game table sends a quick chat message, nothing shows up in the talk bubble at their seat, even though the server hands the message back. The reply names the sender by player id, while the table places bubbles by chair. Chat lines and emotions should appear at the sender's seat, and the table test should prove this through the visible UI.

Today OnChat in RootForPointGame parses SC_CMD_CHAT and, if the body has content and its gameid matches mGameID, passes it straight to UpdatePlayerSendChat. That method finds seats by chair, but the server's reply carries the sender's player id in body.playerId. As a result no seat matches and no bubble appears. I plan to walk the current member list from LobbyManager, match member.id against playerId as a string, replace playerId with member.chair, and then call UpdatePlayerSendChat. If no member matches, the message is dropped. I am not guessing a seat from the raw id, because the id space differs from chairs.

The test in CardsBPointTests currently counts CMD_CHAT events through an LMNetManager listener. That passes even while the display is broken, because it only shows that the message arrived. I will remove the counter. After tapping the quick-message item, the test should wait up to 5 seconds for some Text under the table root named mContentWord whose text is KEY_CHAT_COMMON_1. That checks the full round trip from sending to a bubble somewhere under the table. The check uses Any, so it still needs System.Linq to be in scope in the test file.